In AnimationExtend, the private playing-state field and the property that wraps it are misspelled with odd capitalisation ("PlayIng"). Please fix the spelling to ordinary camel case so that the class reads cleanly and is easier to search. Behaviour must stay exactly the same.

AnimationExtend keeps a private bool backing field plus a property. The property's setter stores the value and toggles shadeGo to match, so the shade is visible only while an animation is being waited on. The play method returns early if the flag is set. The updateAnimation coroutine sets the flag to true, polls anm.isPlaying once per frame, then invokes the callback and sets the flag back to false. The names use a stray capital "I", which is inconsistent and trips anyone searching for "isPlaying". This is purely a rename. I rename the field and the property, then update every reference: the getter, the setter, the early-return guard, and both assignments in the coroutine. The result is isPlaying and _isPlaying.

The property is private, so it probably has no callers outside this class. Still, I want a quick project-wide search for "isPlayIng" to catch stray references, including any reflection or serialized-name use. One thing looks confusing: the renamed property now shares its name with Animation.isPlaying, the property the coroutine polls. There is no real clash, because that one is always accessed as anm.isPlaying. I deliberately leave the existing behaviour untouched, including the guard that drops a second call's callback while one is in flight, because changing it is outside a rename. A test only needs to confirm that everything compiles and that the shade still toggles around a played animation.